The tutorial switch in TutorialMenuSwitch is hard to read. Its local names say nothing about what they hold: a bare `flag`, and a `componentInChildren` that actually comes from GetComponent. There is also a cast that does nothing. The code should read clearly so the skip logic and the garage setup can be understood at a glance. Behaviour must stay exactly the same.

The method reads "WasTutorialPlayed" into a bool called `flag`. It ORs in the ChinaF2P deploy type, and it runs the tutorial only when that bool is false. The name hides what the bool means, which is "skip the tutorial". I'll rename it `skipTutorial` so the `!skipTutorial` branch reads naturally.

Inside that branch the code instantiates the garage prefab and takes its Garage and the child CameraRotator. It copies TransformToRotate from the garage to the rotator and activates ShipModels[6]. The locals `componentInChildren` and `componentInChildren1` are opaque, and the first is misleading, because the Garage is fetched with GetComponent and not GetComponentInChildren. I'll call them `garage` and `cameraRotator`. The `(UnityEngine.Object)` cast on the argument to Instantiate is redundant, since the GameObject converts implicitly. I'll drop it and keep the outer `(GameObject)` cast on the result.

This is a pure rename. The preference is still saved before setup, the index-6 assumption is unchanged, and the else branch still deactivates the object. Related menu scripts have the same kind of opaque names, such as uIButtonKeys2, obj and array. They get the same treatment, along with explicit delegate casts on lambdas that the compiler can infer. There is no logic to test. A smoke check that a fresh install shows the tutorial once, and that a ChinaF2P build skips it, is enough to confirm nothing shifted.